Calls to the debug logger pass bare numeric levels such as 1 for errors and 4 for informational messages, and some also add casts like (short)1 or (Int16)1. A reader cannot tell what a level means without looking it up, and the values can easily be mistyped. Every log call should state its severity by name, and logging behaviour should not change.

In this file, three catch blocks log exceptions through TordeVel.DebugInfo.AddMessageToLogFile with the literal 1 as the level, tagged NI-PED14, NI-PED15 and NI-PED16. The first two then return -32000 and the third reports through TordeVel.MESSAGE.Exception. Other files make the same call with 1, (short)1 or (Int16)1 for errors and 4 for info messages. The number 1 says nothing about meaning, and the mix of casts shows nobody agreed on one form. I'll use the named levels in TordeVel.Definitions, DBG_OUTPUT_ERROR for these error paths, instead of adding local constants or an enum per file. That keeps a single source of truth next to the logger. Before swapping, I still need to confirm DBG_OUTPUT_ERROR really equals 1 and DBG_OUTPUT_INFO equals 4, and that their type fits the method's parameter without a cast.

The same replacement is needed in every file that calls the logger, including info-level calls with 4. Messages, return values (-32000, 0.0f) and control flow stay exactly the same. Tests can pin down that errors are still logged at the same level as before, because the numeric values are unchanged.